On the user master screen, typing a user name that is already taken and pressing Save should be refused: the screen should stay in add mode, say the name already exists, and add no second user. Under Mono, the navigator's Delete button is drawn over First on a narrow screen. Both need fixing and a guarding test.

Two faults meet on frmUserMst. First, In_AllDatabase defaults to true, so any screen whose designer never set it is treated as living in the current year's database. UserMst sits in the common database, so the duplicate-name check probably searches the wrong place and lets a second 'TWICE' through. I make false the default, since designers set it only where it is true. NavTag used the same flag to choose a database. Entries always live in the year's database, so it should name gCurDatabase outright and not depend on the new default. Second, when the screen is narrower than the navigator's preferred width, Mono draws overflowing buttons over the first ones. After loading, I widen ClientSize to bindingNavigator.GetPreferredSize, which is simpler than restyling the toolbar.

The test opens frmUserMst from TlsMaster. It checks that btnDelete's Placement is Main and that its Bounds do not intersect btnFirst's. It makes sure one 'TWICE' row exists, adds, types TWICE into txtUserName and saves. It then expects nAddEditMode to still be 1, "UserName already exists" among the messages, and exactly one 'TWICE' row.